The business-rule condition serialization tests in this test file each carry their own copy of the same write-then-read round trip. That block writes a condition into a JSON object, reads it back into a fresh instance and then asserts on the result. It is repeated for the comparison condition test and for the condition group test. The copies make the tests long, hide what each test checks, and mean any change to the round trip has to be made in several places. The round trip should live in one shared place, so that each test only builds its input and asserts on the restored result.

Right now the comparison-condition test and the condition-group test both contain the same steps. Each makes a StringWriter and writes through a JsonDataWriter with default JsonDataWriterSettings, opening an object named "Condition", calling WriteMetaData and finishing the object. Each then builds a new instance of the concrete type and reads the text back with a JsonDataReader: Read, ReadInto, then ReadMetaData on the new instance. The only things that differ between the two copies are the source object and the concrete type being created. That is a clear case for a shared helper.

Both ComparisonBusinessRuleCondition and BusinessRuleConditionGroup have parameterless constructors. Both expose WriteMetaData and ReadMetaData, which I believe come from BaseBusinessRuleElement in the Meta.Concrete namespace. That namespace is not imported yet, so the file needs a using for Norlelia.Core.BusinessRules.Meta.Concrete. I should still confirm that the two methods really sit on that base type and are not declared separately on each subclass. If they are on the base, I can write one generic private static ReadBack<T> constrained to BaseBusinessRuleElement with new(). It writes the element, creates a new T, reads into it and returns it. The tests then read "restored = ReadBack(condition)" and keep their declared concrete types, so none of the assertions need to change.

I could have the helper take the base type and return it, then cast in each test. That would add casts and lose the typed result, and the generic version avoids both. Another option is a helper that takes a factory delegate, which the process-schema tests would need because ProcessSchema needs a manager in its constructor. Nothing here needs that, so the simpler new() constraint is enough. For the process schema tests in the other file, I am adding a separate non-generic ReadBack on ProcessSchema that builds the schema with CoreSchemas.CoreSchemasApp.UserConnection.ProcessSchemaManager and uses the "Schema" object name. Keeping the two helpers separate respects that difference instead of forcing one abstraction onto both.

One detail I want to keep exactly as it is: the wrapping object name "Condition" and the call order of Read then ReadInto before ReadMetaData. The reader depends on being placed inside the object before the element reads its own properties. The helper must reproduce the current sequence so the tests keep exercising the same serialization path. The writer must also be disposed before writer.ToString() is read, so the JSON is fully flushed.

No production code changes. The existing assertions stay as the spec. The comparison test still pins ComparisonType, LeftExpression and RightExpression column paths. The group test still pins the Or operation, the item count, and the nested And group with its single comparison on "Type". If those still pass through the helper, the refactor is behaviour-preserving.